Stopping a slow-log session after the controller has stopped answering can hang the caller. A second session on the same controller may also write rows left over from the first. Each session's file should hold only its own rows, and stopping should always return.

The logger test already runs one slow-log session and checks that the file has a "PosB,PosC"-style header with rows of "-20,0" and "700,0". It never starts a second session on the same controller, and it never stops a session once the link is down. I suspect two faults. First, the collected samples are probably not cleared when a new session starts, so old rows spill into the next file. Second, the stop path probably waits on a controller reply that never arrives after a disconnect. I still need to read the logging code to confirm both.

The test extends the existing one. It starts a second session at 50, sleeps 200, then asserts Disconnect succeeds. It runs StopSlowLogData inside Task.Run and requires it to finish within 5000 ms. A hang then shows up as a failed assertion, not a stuck test run. The file must have the PosB,PosC header and at least two lines. Every data row must be "700,0", because the axes sit at that position by then. A stray "-20,0" row would expose the first session's leftovers.